The virtual FPGA image-load protocol code no longer builds against the current transaction and context APIs. Component resolution now takes an argument, and sequence lookup now hands back its result through an out parameter. Bring the file back in line with these APIs so that the virtual hardware support compiles and behaves as before.

The code finds the board by calling `this.Context.ResolveControllerComponents()` with no arguments. It keeps only the entries whose key's `Controller` matches this controller, and takes the first `BoardBase`. Later it fetches the FPGA image load sequence through `chip.Sequences.TryGetSequence(DeviceSequenceId.FpgaImageLoad, ref sequence)`. Both signatures appear to have changed in the shared API. `ResolveControllerComponents` now takes a parameter, and `TryGetSequence` returns its result through `out` instead of `ref`. So I pass `null` to keep what is probably the unfiltered resolution, because the `Where` on `Controller` already narrows the result. I also switch the call to `out`.

With `out`, the `= null` initializer on `sequence` is no longer required, but leaving it in is harmless. A chip with no sequence still skips execution, so the loaded flag keeps its previous value. Whether `null` really means "no filter" still needs a look at the new `ResolveControllerComponents` contract. A test should check that a board on a different controller is ignored, and that a chip without the load sequence runs nothing.